The `ListItemStyle` values that screens assign to list items and list boxes are inconsistent. Designer code uses `normal` in some places and `Normal` in others, alongside `Single`, `Default`, `Global`, `TopText`, `List1`, `List5` and `Item2State`. Screens should name only the style values the list controls currently intend to support, so their appearance stays consistent and the code keeps compiling against that set.

In this service setup designer, three list items each set `ItemStyle` to `ListItemStyle.normal`: `liControlResistance` (R(Ω)), `liControlmV` (mV) and `licorrRes` (RS(Ω)). This lowercase member sits beside a capitalised `Normal` used on other screens. The overlap suggests the enum has grown ad hoc, with entries that differ only in case or that are probably per-screen variants. The aim is to trim `ListItemStyle` to a small set, and these plain read-only value rows belong on the neutral `ListItemStyle.None`. I could keep `normal` or map it to `Normal`. I'm not doing that because the goal is to remove these per-screen variants, not just rename them. The other assignments to this property get the same treatment, mostly `None`, with `Item2State` becoming `Check`.

This file only needs the three enum references changed. Head text, keywords and locations stay as they are. The designer must still load these items. Any item that leaned on the old style for a particular look, such as top-aligned text, probably needs its rendering checked under `None`. Elsewhere, assignments made at runtime in code-behind also override designer values, so I need to find and update those too. A build is the main safeguard, since any leftover reference to a dropped member fails to compile. A visual check should confirm these three rows still show their head text and values.